The communication model types for the multi-mailbox, guaranteed-delivery and command protocols still sit under the Selririx part of the namespace tree. They need to move under Bqr so namespaces are consistent across the instrument communication code and callers reference a single naming scheme.

Right now this header-plus-buffer result model is declared in CalroVex.Rheology.AR.InstrumentAR.Selririx.Communication.MultiMailboxProtocolNew.Internals.Models. It imports the Selririx Shared.Classes namespace and the MultiMailboxProtocolNew.Internals.ErrorCodes namespace, along with System and Immutable2. The rename is a plain namespace move, not a behaviour change. I change the namespace to the Bqr equivalent and point the Shared.Classes import at Bqr.Communication.Shared.Classes. I also drop the MultiMailboxProtocolNew ErrorCodes import, as I do in the sibling header result model. I still need to confirm that neither file uses a type from that namespace, or that any such type resolves another way. The older MultiMailboxProtocol and CommandProtocol models keep their ErrorCodes imports, just retargeted to Bqr.

The move has to happen together across every model file in these protocols, plus the Shared.Classes and ErrorCodes declarations and all consumers. Otherwise references break. Anything that refers to these types by full name, such as reflection, serialization or config strings, probably needs a look. The best check is a clean build with no Selririx references left. Existing tests should then pass unchanged once their using directives are updated.